The sea chip's type is hard-coded as the bare number 31 in the map drawing, fish matching, panel commands and focus handling. Readers cannot tell what 31 means, and the copies can drift if the chip numbering changes. These checks should refer to the sea chip by name.

In drawMap I check whether the tile under the cursor is not a road, or has chipType equal to 31. If so, I draw the isometric highlight and then the screen-space info bar. That same literal shows up elsewhere too: in the fishing-area command setup, in the FieldMapManager focus getter and setter, in the fish panelCheck matching, and in the present-chip check that switches to PRO_SELECT_MAP_CHIP. A comment even has to say "Chip type 31 is treated the same as a fishing area". MapChip2 already defines CHIP_SEA as 31, but it is private, which is probably why callers copied the number.

I want to make CHIP_SEA public, and CHIP_FISHING_AREA_TOP and CHIP_VALLEY with it, so every site can use MapChip2.CHIP_SEA. I'd rather do that than add a second constant somewhere else, because then the numbering has one source. The value stays 31, so behavior shouldn't change. Tests should confirm that sea tiles still get the highlight and info bar, the fishing commands, and the panelCheck 99 match. Leftover literal 31s in the files I'm not touching still need a search.